Tests can't press the shop's lock icon, so the test host can't check that a locked shop keeps its pack across rounds. The text in the screen dump also drops colour, so tinted text can't be told apart from plain white text. Both gaps should be closed so round tests can assert on them.

In the Scene builder, the lock control gets its LockedSprite, UnlockedSprite and a LockImage picture, but nothing clickable is registered for it. The Fight panel, by contrast, goes through Button. So a test's Click("Lock") has nothing to press. I'll register a "Lock" button on lockButton's gameObject and pass lockButton.DownState and lockButton.UpState as the handlers, in the same way Fight is wired. A test should then lock the shop, see "LockIcon: [Locked]" in Show(), advance a round and find ChessPack unchanged. After unlocking and advancing again, the pack should differ.

In the screen dump, each visible TextMeshProUGUI line currently prints only the object's name and its text. I'll append the colour's r, g, b and a using a "0.##" format. The suffix is left off when the colour is exactly opaque white, so that existing expectations such as "BannerText: Round 1" and "LooserText: You lose!" still match by Contains.